The status bar's compact layout and the hidden lock-trading panel hang off `Utils.IsViewerMode`. The codebase is moving that state to the lite-mode flag. Without the change, the bar would ignore the real mode: wrong height and padding, and the lock panel shown when it shouldn't be. Both should follow lite mode.

At present the status bar reads `Utils.IsViewerMode` in two places. In the theme and size setup it picks `panelHeight` 21 and `panelPadding` 1 in that mode, and 32 and 10 otherwise. During panel layout it creates `LockTradingPanelForStatusBar` and adds it to `refreshablePanels` only when the mode is off. Other files are being moved to different `Utils` members in the same sweep, and `Utils.IsLiteMode` is the flag that now carries this state. So the fix is to swap the property in both spots and leave the 21/32 and 1/10 values and the `== false` guard as they are.

I could wrap the old name in an alias. I'd rather not keep two names for one mode, because they can drift apart. The existing comment says "viewer mode"; it still needs a look to decide whether to reword it to lite mode. It also still needs a check that no other reference to `IsViewerMode` is left elsewhere. A test should pin down both branches: lite mode gives height 21, padding 1 and no lock panel; normal mode gives 32, 10 and the panel in the refresh list.